In the model type wizard, Records mode calls GetModelType on UnmanagedSingleModel, but the records constructor never sets it. Record mode can hit a null reference. Record mode should use the record when it is a model, and give a plain false answer when it is not.

In the SingleModel and Records cases, the check reads the model type through this.UnmanagedSingleModel.GetModelType. It then compares the user model type base name, case-insensitively, against User2BaseName and User3BaseName. The existing comment says the records constructor does not set UnmanagedSingleModel. So in Records mode that call probably dereferences null unless something else happens to fill the field. The real source of a model in record mode is UnmanagedRecord, which may or may not be an IAModel.

I'll choose the model as UnmanagedSingleModel if set, else UnmanagedRecord cast with as to Aosapfs.IAModel. If both come up null, return false rather than throw. That keeps SingleModel behaviour unchanged whenever the field is set, and avoids inventing a model type for non-model records. I'll rewrite the comment to match. Tests should cover Records mode with a record that is a model of a User2 or User3 type, returning true. They should also cover a record that is not a model, returning false, and SingleModel mode behaving as before.